When popups arrive in quick succession, an earlier popup's display timer can still fire and hide a newer popup before its own time is up. Separately, when opening a clicked popup's link fails, nothing is recorded, so these failures go unnoticed. Each popup should stay visible for its full interval, and click failures should be logged.

DispatcherNotifShownTimer creates a fresh DispatcherTimer on every call, assigns it to notifShowTimer, and hooks stopNotificationTray to its Tick. The timer it replaces is never stopped, so it keeps running with stopNotificationTray attached and can hide the next popup early. I could reuse a single timer and only reset its Interval. Instead I keep the new-timer-per-call shape and stop the existing notifShowTimer first, with a null check because the field is empty on the first call. Only the latest timer can then tick. The doc comment needs updating to say this. A test should show two calls in a row, with the second interval longer than the first, and the popup still visible after the first interval has passed.

In OnUIClicked, the catch around building and opening the link drops the exception with an empty body. I capture it and pass it to Tools.LogException. The popup still stays visible on failure, as before, and I fix the comment to say the error is logged, not swallowed. Another file in this area is also adding logging to an empty catch block, so this fits.